When credit-transfer payment data is read from an invoice, the account data object carries the means text, remittance information and account name. It does not carry the payment account identifier (IBAN) or the payment service provider identifier (BIC). Downstream consumers need both values to actually pay.

In the block that copies the payment instruction into l_konto_daten_02, the code sets p_means_text and p_remittance_information from BG_16_PAYMENT_INSTRUCTION and p_account_name from l_BG_17_CREDIT_TRANSFER. The account identifier and the service provider identifier on BG_17 are never read, so those values are lost even though the source object has them. The fix is to also assign p_account_identifier and p_service_provider_identifier, taking the .identifier member of each, following the pattern of the surrounding assignments.

An edge case is that account_identifier or service_provider_identifier may be null on BG_17. The BIC is often optional in an invoice, and dereferencing .identifier would then throw. I should check how these properties are initialised. If they can be null, I need a null-conditional access. A test should pin down that the IBAN and BIC from an invoice end up in these fields, and that an invoice without a BIC does not fail.